The XRef wizard's binding page does nothing today. It contributes no text to the wizard summary, and it never tells the model whether the wizard finished or was cancelled. The binding choice should appear in the summary, and the model should record whether the wizard was completed.

At the moment this binding page has empty bodies for OnActivatePage and OnWizardCanceled, nothing in OnWizardCompleted, and GetSummaryText returns null. Nothing in the shared model records how the wizard ended, so code that runs after the dialog cannot tell a finished run from an aborted one. The summary page also shows nothing for the binding step. The sibling pages are getting their own summary texts (arrange type, selected drawing names, floor labels), and SetXRefCommand now builds the pages and shows the dialog. This page should follow the same pattern.

I set XrefModel.IsWizardCompleted to false in OnActivatePage and in OnWizardCanceled, and to true in OnWizardCompleted. Resetting on activation matters because a wizard that is reopened on the same view model must not keep a stale "true". For the summary I return BindingType.ToString(), which gives the enum name (AsBlock, for instance). That is a raw name, not a localised label. This is enough for now, and it matches how the arrange page handles its own summary. A test should check that after completion the flag is true and the binding summary equals the chosen enum name, and that after cancel or reactivation the flag is false.